After one crash and a restart, the next crash can leave the camera framing a spot from the earlier ride, far from the motorcycle. The crash view after a restart should show the bike where it actually went down.

The restart branch flips IS_RESTART, resets cameraDistance and cameraSpeedUp, and calls setViewCamera(false) and transformStart(). It does not touch newPosition, though. The crash view probably steers toward that field, so the second ride inherits the point where the door shut on the first ride. If the second crash happens short of that point, the camera looks at the wrong place. The fix is to zero newPosition next to the other camera fields in that same reset. I'd rather do that than patch the crash-scene code, because every restart then starts clean.

In the pause-and-crash test, the generic HpCrash() for this second ride isn't enough, because it wouldn't place the crash anywhere in particular. I'll drive level 2 with Play.At(320, "hold D 0.6") into the hole before the old stopping point, wait with Zone2.Until("CrashScene"), and then assert that the Camera-to-motorcycle distance lies between 0 and 15.